The user-status code inside the Brinotor namespace still talks to the old Brinotor-prefixed helpers for data access, common state and HTTP calls. The rest of the project now goes through the Kotodama-prefixed equivalents. It also checks the assist-user-list response against a result enum specific to that response, where other handlers use the shared response code. As a result, this file is out of step with the renamed infrastructure and probably no longer builds cleanly. The goal is for the player, enemy and friend-card logic to keep behaving exactly as before while using the current shared helpers and the common success check.

Right now this file reads the player's name, office name and introduction from BrinotorDataManager.u_user. The enemy constructor reads the same fields from the first entry of BrinotorDataManager.getEnemy<u_User>(), and it returns early when that list is empty. FriendCardList builds cards from BrinotorDataManager.getUser<u_AssistMinUserDataSet>() using BrinotorCommon.NowCharaNo. When the cached list's first ModelCharaNo no longer matches, it rebuilds the list. The refresh helpers call BrinotorHttpAccessor.audition_AssistUserList, and ListUpdateFunc compares recvData.r against HttpRecvData_audition_AssistUserList.Result.success.

The other code I'm touching uses KotodamaDataManager, KotodamaCommon, KotodamaHttpAccessor and KotodamaSound throughout. That includes the friend list item, the ability-card selection screen and the Koetta progress code. Their HTTP callbacks check recvData.r against HttpRecvDataBase.RCode.Succeed. This file is the odd one out. The fix is a mechanical rename of every Brinotor*-prefixed helper reference to its Kotodama counterpart, plus switching the success check to the shared RCode. I'll keep the namespace itself as Brinotor. The new code still refers to Brinotor.Card and does `using Brinotor;`, so renaming the namespace would be a much wider change and isn't what's needed.

I could leave thin forwarding shims named BrinotorDataManager and friends so this file compiles untouched. That would keep two names for the same thing alive, and the rest of the codebase has clearly moved on. Direct references are simpler. I also need to check that KotodamaDataManager exposes the same surface this file uses: u_user, getEnemy<T>() and getUser<T>(). KotodamaCommon needs NowCharaNo, and KotodamaHttpAccessor needs audition_AssistUserList with the same callback signature. I still need to confirm these rather than assume them. Similarly, I need to confirm that HttpRecvData_audition_AssistUserList's r field is typed as HttpRecvDataBase.RCode. Otherwise the comparison won't compile, or it will silently compare the wrong thing.

The `using UnityEngine.SceneManagement;` directive appears unused in this file, so I'll drop it.

Behaviour should stay identical. The enemy constructor still bails out when the enemy list count is 0, and it still logs "Enemy UserStatus:Make=...". GetAssistMinUserDataSetIndex still returns null for an index below 0 or at or beyond GetAssistMinUserDataSetNum. CheckUpdateFriendCardList still only requests when the assist list is empty. ListUpdateFunc still logs "ListUpdateFunc:Error" and returns 0 on anything other than success. The subtle risk is the success check. If the old per-response success value and RCode.Succeed don't correspond one-to-one, error responses could slip through or good responses could be rejected. I need to look at how the base class populates r. The stray KotodamaDataManager.getUser<u_Friend>() call, whose result is discarded, is carried over unchanged. I'll leave it alone here.

For testing, the useful checks are these. A player UserStatus picks up name, office name and introduction from the current user data. An enemy UserStatus with an empty enemy list leaves fields unset. FriendCardList is rebuilt when NowCharaNo changes, and the cached list is reused when it doesn't. ListUpdateFunc takes the success path for an RCode.Succeed response and the error path otherwise. A plain compile of the whole project is the first gate, since any leftover Brinotor-prefixed helper reference elsewhere will surface there.